The checkup reservation work, like the rest of DalviVia, still gets its access token from the AlromexAuthDataLoader library. That library is being replaced by YsrAuthDataLoader. Token loading should go through the new loader everywhere, so the old library reference can be dropped without breaking checkup reservation creation.

Right now the checkup reservation creation path imports the AlromexAuthDataLoader namespace. Before calling ZalrarenCheckupWebService, it gets its token from AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken(). Other work classes do the same: questionnaire status, prescription and document upload, checkup result sending, and reservation lookup. The old loader therefore has to change in every caller at once. If any one file keeps the old using directive, the build fails once the old reference is gone.

The new class keeps the same shape, a static LoadAccessToken() on a class named like its namespace. That makes the change a straight swap of the using directive and the fully qualified call. I'm keeping the fully qualified form rather than shortening it, so it matches the other callers and avoids ambiguity between the namespace and the class. I'll still confirm that YsrAuthDataLoader returns a token the Zalraren checkup service accepts. The project file's assembly reference also needs to change. A test should check that creating a checkup reservation passes the token from the new loader through unchanged.